Several names in the Android app misstate what they hold, which makes the code harder to follow. In the location list adapter, the field that records which row's map preview is open is called `flag`. The positive button in the call dialog is called `btnReAuth`, though it dials the phone number. Similar vague or misleading names appear in the payment and language-selection screens. These should be renamed to say what they hold or do, with no change in behaviour, so future maintenance is less error-prone.

In the location adapter, an int `flag`, starting at -1, records which row's map preview is open. The map row's click handler sets it to `lnr.Id` and calls NotifyDataSetChanged to open a preview, or sets it to -1 and hides that holder's map view to close one. GetView checks `flag != -1 && flag == position` on every bind so that a recycled view does not stay expanded. The class comment already explains the field's meaning, but the name gives no hint of it. I am renaming it `openPosition` and updating the class summary and the "based on flag" comment to match. The logic stays exactly as it is, including the extra -1 check, which is redundant but harmless.

In the dial dialog, the positive button fetched after Show is named `btnReAuth`. That is unclear here, because its click handler dismisses the dialog and builds a "tel:" URI from `phoneno`. `btnDial` describes it. The same tidy-up runs across related screens. The payment exit dialog's `b`/`n` become `btnOk`/`btnCancel`. `arrDonationAmout` and `jObject2` become `cartProjects` and `jItem`. The language activity's shared handler `btnArabicClick` becomes `btnLanguageClick`, along with its OnResume/OnPause wiring, the comment in OnResume and its log string.

Because these are local or private renames, the compiler will catch any reference I miss. Even so, I should probably search the project for other uses of `btnArabicClick`, for example in layout onClick attributes, before I rely on that. No test needs to change. A manual check that opening and closing a map preview, dialing, and switching language still behave as before is enough.